Clearing enemies can hang because the loops that delete every active base and enemy may never finish. Jumping to a numbered wave picks the wrong wave, leaves the wave set's index stale, and may resume a half-played wave. The jump should land cleanly on the requested wave.

The cleanup loops run while `activeBases` or `activeEnemies` still has entries, and each pass calls `Delete()` on element 0. Nothing in the loops takes that element out of the list, so unless `Delete()` removes it somewhere, the count never drops and the loop spins forever. I'll remove the entry right after deleting it. I still need to check whether `Delete()` ever removes itself from these lists. If it does, the extra `RemoveAt(0)` would drop a second, undeleted object.

The jump-to-wave code treats `waveNum` as a zero-based index, but callers probably pass a one-based wave number. That is why it lands one wave too far and refuses the last wave. I'll treat it as one-based: return only when `waveNum` is greater than `waves.Count()`, and index with `waveNum - 1`. Setting `waveSet.currentWaveIndex` keeps later advancing in step with the jump, and `Reset()` restarts the wave from the beginning. Tests should check that jumping to the last wave works, that the wave after it is ignored, and that clearing enemies ends with both lists empty.